Clearing the interface stack while a region's info screen is open over the region view doesn't behave reliably. The stack should empty fully, the screen block should be released, and the clear should fire once. Later opening and closing that kept region view must not trigger another clear.

ClearStack, when the stack is not empty, peeks the top screen and adds an anonymous OnClose listener that calls ClearStack again, then calls Pop. Nothing removes that listener. A kept screen that is popped again later still carries it and clears the stack again. Pop also adds its own anonymous listener that resets IsTweeningScreen each time a kept screen is popped, so those pile up. There is a second problem with order. The clear listener runs before Pop's own reset, and Pop ignores calls made during a transition. So the recursive Pop is probably dropped, and the region view stays under the info screen.

I'll make the clear continuation remove itself from OnClose and set IsTweeningScreen to false before it recurses. Pop's reset becomes a named method that is added only if HasListener says it is missing. The test opens the info screen and clears. It then asserts that the stack is empty, the block is off, and OnStackCleared fired once. It reopens and closes the region and asserts the count is still one.